The invoice metadata validator reads and writes amounts in the invariant culture. Users in locales that use a comma as the decimal separator, such as Spanish, enter amounts that may not parse the way they expect. The suggested totals and line amounts also come back with a dot, which looks wrong in their UI. Amount parsing and suggested values should follow the user's current culture, so that validation and suggestions agree with what the user types and sees.

Today the helper that reads a numeric field calls decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. The suggestion paths format computed_total and computed with ToString(CultureInfo.InvariantCulture). There are three such paths: a missing total, a total off by more than AMOUNT_TOLERANCE, and a wrong or missing per-group amount. On a machine set to a comma-decimal culture, a field value like "1000,50" probably fails to parse or is misread, because NumberStyles.Number allows thousands separators. The error would then be reported against correct data. The suggested value is also written in a format the user would not type back.

The fix is to use CultureInfo.CurrentCulture in all four places. Parsing and formatting have to move together. If I changed only the suggestions, a value the user accepts might not parse on the next validation pass. I'm choosing the current thread culture over a culture taken from the user profile because the validator already receives user_profile only for GetAllowAmountSugestions. Adding a locale setting would be broader than this need. A risk remains that OCR output always uses a dot, and that deserves a look in whatever produces field values.

Tests must not depend on the machine's locale. The validator tests should set Thread.CurrentThread.CurrentCulture to InvariantCulture in their constructor. Then they should pin down three things. A balanced invoice gives no errors. An unbalanced one gives a single GenericWrongField on TotalAmount with the suggestion "1280". A wrong VAT amount gives a suggested "210". A comma-culture case would also be worth adding.